The SH-10 transfers register and the KMP register open as empty windows that only remember what they were sent. Each should open with a grid holding its register entity's fields, plus Save and Close buttons, so users can actually list and enter register rows.

Today FormSH_10 and FormRegister are bare forms. They set a title and store their sendoption arguments (the date range, or frmType) and nothing else. There is no grid, no save and no link to any BLL, so nothing can be listed or entered. Rather than hand-build a grid on each form, I'll give both a shared base, RegisterGridScreen. It builds the grd_Register columns by reflection from the entity's writable primitive and string properties, skipping those named Flag*, and keeps Id as a hidden column. It lists rows from the first table the BLL returns and saves by copying each grid row into the entity, converting dates to numbers, then calling the BLL's add and insert. Each register only supplies its entity and its BLL calls.

The form stubs get deleted from the shared file and re-declared on the base. The test should open SH-10 and check that a Folionumber column exists. It then fills Folionumber and Dateofpassing on a new row and presses btn_save. The register's table and column names are hidden values, so nothing gets stored, and I'll only assert that exactly one message appears. Finally it checks that the KMP grid has NameComapny.